Under Mono, the switchbar's buttons report a height of 0 when asked their preferred size, so the rows they sit in come out flat or collapsed. The switchbar should size its rows by what each button's text and image actually need, as it already does on .NET.

This control is a custom ToolStrip button that paints its own text with GDI flags. It does not override GetPreferredSize, so the switchbar gets whatever the base returns. On .NET that is the size the text and image need. Mono instead answers with the explicit size while AutoSize is off, and that height starts at 0. The switchbar sizes its rows from these answers, so under Mono they collapse.

Guessing a fixed height from the font would ignore the image and the padding. Instead I keep the base answer whenever its height is positive, which leaves .NET untouched. Only when the height is 0 do I measure a throwaway plain ToolStripButton built with the same Text, Image, Padding and Font, then dispose it at once. The panel already has its own fix so that it takes the height of every row, not just one. A test should pin that the height is above zero under Mono and that the .NET results do not change.